The buffer enumerator uses a bare 255 to mean "no type filter, return every record". The reader can't tell what the number stands for, and it could drift from the record type's own definition of an unknown type. The "any type" meaning should be stated once and shared.

Today the two convenience constructors of MondoBufferEnumerator chain to the full constructor with a type of 255. The filter in the enumeration loop skips a record only when _type is not 255 and differs from Current.Type. So 255 works as a wildcard, but nothing in the code says so. I'd rather point at MondoRecord.UnknownType so the sentinel lives with the record definition. I need to make sure that constant really is 255 and has the same type as _type, so the comparison and the chained constructor calls behave exactly as before. The same cleanup is going into the record-count and offset math elsewhere, where 1024 and 30 become header-size and record-size constants.

I'm not adding a nullable type or a separate "match all" flag. That would change the constructor signatures that callers rely on, and a named constant gives the needed clarity without that. A caller who passes the unknown type on purpose still gets every record. A test should check two things. An enumerator built without a type returns records of all types within the date range. One built with a specific type returns only matching records.